When no state or no county is checked, the filter lists keep whatever value they held before. A search then still filters by the old selection, so results are too narrow. An empty selection should mean no state or county filter.

In Button1_Click I build a comma-separated list from the checked items in lvwState and lvwCounty. When at least one item is checked, I trim the trailing ", " and store the result in that list view's Tag. When nothing is checked, the Tag is never touched. It keeps the previous run's list, or the quoted list that the state-selection handler writes further down. Any later code that reads the Tag then still narrows the query by a selection the user has cleared. That is the stale filter.

The simplest fix is an else branch on each count check that sets the Tag to an empty string. I still need to check that the code reading these Tags treats "" as no filter rather than failing on it. The explanatory comment near the handler that sets lvwState.Tag should also say the Tag is cleared when nothing is checked. A test should check all, then uncheck all, then confirm both Tags are empty and that results are not filtered by state or county.